In the Harmony patching code for TMP_Text and UnityEngine.UI.Text, the local variable holding the `text` property's setter is named `getter`. This makes the patch read as though it hooks the getter, which misleads anyone maintaining it. The name should match what is actually patched. Behaviour must not change.

In both PatchTMPText and PatchUnityText, the code looks up the `text` property through GetProperty("text").GetSetMethod(). It then passes the result to harmony.Patch with a postfix, which is PatchTMPTextPostfix or PatchUnityTextPostfix. The comment in the TMP method already says this is the text setter and that the postfix runs after every assignment. The local is still called `getter` in both methods, and that contradicts both the comment and the reflection call. Someone skimming could think the getter is hooked. They might then "fix" the lookup to GetGetMethod, which would change when the postfix fires.

I'll rename the local to `setter` in both methods and leave everything else alone. The same setter method is still patched with the same postfix and the same binding flags. The names are local, so nothing outside these methods needs to change. The other patch methods, such as PatchTMPTextSetText and PatchImGui, still need a quick look for the same mislabel. No new test is needed. An existing check that text assignment still triggers the postfix would be enough to confirm that behaviour is unchanged.